The test helpers can boot straight into the first area, but they cannot reach the main menu. They also cannot tell which scene is active or read a script's private state. That leaves the menu flow untested: start, loading and fade-in, moving the selection, wrapping, quit, and the link buttons. I want small helpers so menu tests stay short and readable.

Today the shared test helper class has Fresh, Area (boot into the first area and wait out the intro hold), Pos, Box and NoErrors. The menu tests I'm writing need three more things. The first is a way to land on the menu and let it settle. The menu takes no move in its first quarter second, so Menu resets with Fresh, calls Host.Boot, and waits 0.3 seconds, just past that delay. The second is the active scene's name, so a test can assert it is on the menu, then the loader, then the first area. The third is a way to read fields such as NewPlayer's private "bloom", which is null during the fade and the camera's BloomOptimized after it.

For Field, I walk up the type hierarchy with DeclaredOnly instead of using one GetField call, because private fields of a base class don't show up on the derived type. It throws ArgumentException with the field name if nothing matches, so a typo fails loudly rather than returning a default. Tests should pin the scene sequence, the fader alpha during and after the fade-in, the selection index with and without loopMenu, and that quit needs SetToQuit first.